When a user leaves one of the path fields and then cancels the file browser, the form still treats that as an edit. It re-validates whatever text is in the box and marks the document as having unsaved changes, even though nothing was picked. Cancelling should leave the field's text and the dirty state exactly as they were, so users aren't prompted to save changes they never made.

Each of the four leave handlers (HandleNameBoxLeave, HandleVersionBoxLeave, HandleTitleBoxLeave, HandleCommentBoxLeave) calls BrowseForFile and stores its bool result in a throwaway local named dummy. The handler then runs ValidateFilePath on the box's text and sets isDirty to true no matter what. The result is captured but never read. Since BrowseForFile returns a bool, it probably reports whether the user confirmed a selection. Ignoring it is why a cancel still counts as an edit. The fix is to return early when BrowseForFile returns false, so cancel skips both the validation and the dirty flag. In HandleVersionBoxLeave, the disc-name warning that follows also gets skipped on cancel. That seems right, because nothing changed.

I prefer an early return over wrapping the rest of each handler in an if block. It keeps the four handlers uniform and matches the same guard I'm adding in the other forms that share this pattern, such as UpdateAddressBox and the SearchBox handler. I should still check what BrowseForFile returns when the dialog fails for a reason other than cancel. Tests should pin down two cases. After a cancelled browse, both the text and isDirty stay the same. After a confirmed browse, the path is validated and isDirty becomes true.